Positional input parameters (@PRM0, @PRM1, …) are built with the last option of the parameter factory switched off, in both the stored-input path and the explicit-input path. They should be built with it on, so plain input values reach the database the way the rest of the data layer expects.

Both loops walk the input values, reject GTable with a GNotImplementedException, and call CreateParam with ParameterDirection.Input and a name of "@PRM" plus the index. The first loop reads moInputParams and passes false then true for the two middle flags. The second reads inParams and passes false then setSizeByValueLen. Both pass false as the final argument, and that is the cause. I still need to check inside CreateParam what that flag controls. It is probably a type or size treatment that these positional inputs currently skip.

I flip only that final argument, to true, in both loops. I leave the other flags, the naming and the GTable guard as they are, so the two paths stay consistent with each other. Other callers of CreateParam, such as output parameters and the branches after each else, are worth a look to confirm they do not need the same change. A test should run a command with typical input values, including null and long strings, through both paths. It should check that each "@PRMn" parameter now reflects the enabled option, and that GTable still throws.